The shop manager's state enum is being renamed, so the active-menu manager's per-frame check, which compares the shop's current state against the old enum name, no longer compiles. The check has to refer to the enum under its new name while keeping the same behaviour, so the project builds again.

In BrisanixActiveMenuManager.Update, after ticking the fsm, the code refreshes currentUnit when one of two things holds. The first is that the shop is Hidden and the unit we hold differs from GameController's selected unit. The second is that isManualReselected is set. The Hidden test uses the nested type BrisanixShopManager.State. That enum is now ShopState, probably so it no longer clashes with another State name inside the shop manager. As a result this reference breaks the build.

The fix is to point the comparison at BrisanixShopManager.ShopState.Hidden and touch nothing else. The grouping of the condition, the currentUnit assignment and the null-selection branch all stay as they are. I could add an alias or keep the old name around, but that would leave two names for the same thing, so a plain rename is cleaner. Any other uses of the old enum name elsewhere still need a look. Compiling the project is the main check. A quick play-through should confirm that selecting a unit while the shop is closed still updates the menu.